The Android UI tests repeat the same user flows in several test classes: opening the seed inspection from the Inspections finder, switching its form to the inline editor, and adding an inspection at the Lobby with a reference. The copies have already drifted apart. One inline-editor copy only waits for the external editor, so it breaks when a project keeps the inline editor, and another spells out the add flow inline with its own wait. I want each flow written once and shared by every test class, so a fix or a change in the app's navigation lands in one place.

In this test class, three static helpers take the RunningProgram as a parameter. AddInspectionAsync is private and drives the Inspections finder through AddItemCommand, the "Inspection" profile pick, the location picker set to "Lobby", and the confirmation popup with the typed reference. It then waits until a ProcessDetailContentPage or FormViewerContentPage shows and the finder's Results count is one more than before. SeedInspectionAsync and InlineEditorAsync are internal static, which suggests another class was expected to reach them. The other test class keeps its own private SeedInspectionAsync and an InlineEditorAsync that opens the seed itself. A third class writes the whole add flow out by hand for "REF-X" and ends by waiting for ProcessDetailContentPage with the Results count equal to 2.

The copies have drifted. Here, InlineEditorAsync waits only for FormViewerControlMode.ExternalEditor and then always taps SetFormViewerControlModeCommand. The other class's copy accepts ExternalEditor or InlineEditor and taps the toggle only when the viewer is external. If a project keeps the inline editor, this class's version waits for a mode that never comes. If it ever saw the inline mode, tapping the toggle would switch it back out. The hand-written add flow in the third class ties its wait to the seed having exactly one inspection, and it accepts only the detail page. The new inspection here is observed to open on its form, so that wait probably depends on timing.

All these flows drive the app through a RunningProgram, and helpers like TapQualityTileAsync already live there as instance methods. So I'll move SeedInspectionAsync, InlineEditorAsync(ProcessDetailViewModel) and AddInspectionAsync(string reference) onto RunningProgram as public instance methods, and the calls read program.SeedInspectionAsync() and so on. I considered a shared static helper class, but it would still thread the program through every call and would be one more home for test code. A base test class would tie unrelated fixtures together. InlineEditorAsync keeps taking the process rather than opening the seed itself, because one checklist test reuses the same process afterwards to read values back.

The shared InlineEditorAsync takes the more tolerant form: it waits for either editor mode and toggles only from the external one. AddInspectionAsync keeps this class's relative check, a count of one more than before, not the absolute 2, and it keeps accepting either the detail or the form viewer page. It must not close the form. The first test here relies on the new inspection opening on FormViewerContentPage so that it can tap CloseFormViewerCommand itself. The REF-C and REF-X restart tests need only the add to have happened before the program is disposed.

What else changes: RunningProgram's file needs usings for the form viewer and process detail view models, and for the finder, location picker, process add/edit and process detail views. In this class, every call site of the three helpers is rewritten, and the other class drops its two private copies. The third class replaces its inline flow with one call. After that, some usings in these test files, such as those for the location picker or the confirmation popup, are probably unused and need a look.

No new test is needed; the existing ones pin the behaviour. Two adds in a row each open the form and then the detail with the right ExternalReference. A restart after REF-C or REF-X still lists the inspection. The inline-editor tests fill fields, set the due date through the date dialog, and set checkbox and pass/fail states whichever editor mode the viewer opens in. The form and controller history tests still open from the seed's detail. If each class still passes on the shared helpers, the consolidation keeps their meaning.